In the inventory movement screen, the two places that add an article to the current movement build the new detail line in a local variable named `idEnc`. That name suggests a header ID ("id encabezado"), but the variable holds a whole `inv_movimiento_articulo_detalle` object. Anyone reading these blocks can mistake the detail for the header or for an identifier, which makes the code harder to follow and to review. The variable should get a name that says it is a new detail line. Nothing about how articles are added, quantified or bound to the grid should change.

Both else-branches that add an article do the same work. When `invMovimientoEncabezadoActual` is not null, they call `_ctrlMovArt.CrearMov()` to get an `inv_movimiento_articulo_detalle`. They link it to the current header's `inv_movimiento_articulo` and set the quantity: 1 in the first method, `spnCantidad.Value` in the second. They set the initial quantity from the bodega stock record, or 0 when that record is null, then set `art_id_idt` and `inv_articulo`. Finally they add the object to `listaArtMov` and rebind `invmovimientoarticulodetalleBindingSource` by clearing and reassigning its DataSource. The local holding this object is called `idEnc`, which reads like "header id". That is wrong on both counts: it is not an id, and it is a detail, not a header.

The fix is a pure rename to `nuevoDetalle`, a new detail line, applied in both methods. I considered pulling the duplicated block into a shared helper that takes the quantity and the stock record. The two copies clearly invite that. But the stock variables differ (`cantidadBod` vs `stock`), and the helper would change the structure of two event paths. I'd rather keep this step limited to naming so the review is trivial and behaviour cannot shift. Consolidation can come separately.

Edge cases are only about the rename being complete. Every use inside each block has to change: the assignments from `CrearMov()`, the five property sets and the `listaArtMov.Add` call. If one is missed, the build fails. A stray `idEnc` elsewhere in the file would then point to some other variable, which still needs a quick search. Because each declaration sits just before its `if` and is used only within it, the scope is contained. No other file references these locals.

Nothing else has to change. A test, or a manual check, should confirm that adding an article through each path still adds one detail row to the grid. The first path should give quantity 1 and the second the spinner value. The initial quantity should equal the stock, or 0 when the stock record is null, and the row should keep the correct article and header reference.